The MainForm test classes each carry their own copies of the same helpers. The SSR500 tests, the motion tests and another test class each read stubs/DeviceStandIn/registers.txt and append their extra register lines. The SSR500 tests and another class each run a timer that reads the report window's text and closes it. One test also answers a message box with its own timer. All of these copies have to be kept in step, and every new test repeats the boilerplate. Tests should state only the registers they add or override and read reports through one shared way.

Right now MainFormHarness takes a full register text, and null means the stock registers.txt. Any test that wants a few extra registers has to rebuild the whole text itself. In MainFormSsr500Tests a private `registers(lines)` reads registers.txt and appends the lines, MainFormMotionTests has the same helper, and EchoTestWithoutReply does it inline. Report windows are handled the same way. MainFormSsr500Tests has `report(program, button)` and another class has `ClickForReport(program, button)`. Both start a 50 ms WinForms timer that looks for a ShowReceivedDataForm among Application.OpenForms, reads its dataRichTextBox text and closes it, then click the button.

The cause is that the harness offers neither piece. Since every caller wants the stock registers plus a few more, I'll make the constructor always load registers.txt and append a newline and `extraRegisters`, which defaults to the empty string. The extra lines come later in the text, so they add registers and, probably, override earlier ones. That depends on how StandIn applies duplicate lines and I still need to check it. The inserted newline also keeps a caller's string from running into the file's last line. That is why the echo test can pass just "119 0xA500\n". The SSR500 strings already start with "\n", which only adds a blank line. I should confirm StandIn ignores blank lines.

For reports, the harness already intercepts every dialog the window opens and records it in `Dialogs`: a message box as its msgbox_text, anything else as its type name. Rather than moving the timer into the harness, I'll have that interception record a ShowReceivedDataForm as the text of its dataRichTextBox. Then `ClickForReport(buttonName)` can note `Dialogs.Count`, click, and return the last entry recorded after that point. This removes the polling timer and its race with the modal loop. It also makes a report visible to any test that looks at `Dialogs`, so I'll update the doc comment on `Dialogs` to say so.

There are edge cases. If the click opens no dialog, `LastOrDefault` returns null, just as the old helpers returned null when no report appeared. If a job shows a message box after its report, ClickForReport would return the message text and not the report. That is worth remembering, but the current report tests open one report per click. The `OnDialog` hook still runs, and the name is taken before it. The text must be read while the form is still open, which is where the interception already sits.

Callers need updating. MainFormSsr500Tests drops `registers` and `report` and passes its lines straight through. Its test that compares the parameters report with the one from showLastSSR500ParametersButton uses `program.ClickForReport` for both. The motion test and the echo test pass only their extra lines. The other class replaces its private ClickForReport with the harness method. The per-dialog `answer(DialogResult.Yes)` timer for the DALI interface deactivation is also being dropped. I need to confirm that test no longer depends on it and that whatever default the harness applies to the message box lets the write "start 96 values 0 0" still happen.

The tests should pin down that existing behaviour stays the same. The SSR500 parameter report still shows "Voltage check: Failed to get data (LAMP_ERROR)", the 10 % active power tolerance and "2/5" permanent switch-off errors, and the show-last button reproduces the same text. The multiple-luminaire status reports still contain their lines. The echo test still reports "No data received" with only register 119 overridden, which shows that the extra lines take effect over the stock file.